In the BT06 setup form, typing an interval that is not a whole number from 0 to 65535 (letters, blank, negative, too large) crashes validation with an exception. It should show the same "invalid interval" tooltip as an interval below the device minimum.

Right now ValidateInterval calls Convert.ToUInt16 on the Interval text and compares the result against deviceInfo.MinimumInterval. The comment even admits that bad text throws. Only values below the minimum reach the branch that shows SetupView and the MSG1350 tooltip on IntervalTimeBox for 2000 ms. A user typing "abc", leaving the field empty, or entering 70000 gets an exception instead of a hint. I'll switch to ushort.TryParse and treat a failed parse like an interval that is too small, so one branch covers both cases. I won't catch the FormatException or OverflowException around the Convert call, because TryParse states the intent without exception handling.

The same pattern sits in the PicoLite2 and ML1 setup forms, so I'm fixing those together. ML1 also converts Interval with Convert.ToUInt32 when it computes the recording time, and that needs a guard too. Tests should cover non-numeric text, empty text, a value above 65535, a value just below the minimum, and a value at the minimum. Every case except the last should show the tooltip without throwing.